In the compare tab, the left-hand values can't be edited the way they can in the parameter tab. Users want to change them there with the same editors: a text box, or a pick list for choice parameters. Those edits should be kept when the file is saved.

Right now `ValueEditor_LostFocus` lives in the `ParameterTabView` code-behind. On lost focus it hands the typed text to `DataPoint.SetNew`, and a value the point refuses leaves it unchanged. Because the handler belongs to that view, only templates declared there can hook it up. I want the same value editors in the compare tab's `leftCompareGrid`. So I'm moving the editor templates to application level, and the handler has to move with them into `App`, the code-behind that will own them. Copying the handler into `CompareTabView` would also work, but two copies would drift apart. I'll still need to check the XAML move itself and the grids that reference the templates. The handler keeps its guards: it does nothing unless the sender is a `TextBox` with a non-null `Text` and a `DataPoint` as its data context.

For the test, the `Edit` helper should find the editor through the grid's template lookup rather than a fixed view. It should handle both the text-box path and the `ComboBox` path, where a `Selection` is picked. The test then edits "Rated speed" and "Direction" on the left of the compare tab and saves. It exports the file to CSV and asserts both new values are there, which is stronger than only checking the file's write time.